When a user clicks a different swatch image in the colour picker, colour sampling still uses the pixels of the first image that was loaded. Picks give wrong colours. The picker should sample from whichever image is currently shown and refresh the selected colour when the image changes.

Colour lookups read from `coloursImage`, a pixel table that is filled lazily from `ColorImage.Source` only while it is null. After that first read it is never cleared. `Swatch_MouseLeftButtonDown` swaps `ColorImage.Source` to the clicked swatch's source but leaves the cached table alone. Every later lookup therefore indexes into the old image's pixels. I'll reset `coloursImage` to null right where the source is swapped, so the existing lazy load re-reads the new bitmap on next use. I'll also update the comment to say "once per image". Re-reading pixels on every lookup would be the other obvious fix, but it throws away the cache for no gain.

I also call `SetColour(this.selectedColor)` right after the swap. That way the marker and displayed colour re-sync against the new image straight away, instead of waiting for the next mouse move. It probably also rebuilds the cache eagerly. I still need to check that `SetColour` copes when the selected colour isn't present in the new image. A test should load one swatch, then click another, and confirm that sampling returns pixels from the second image.